The shadow style type editor is hard to read because of its using directives. It aliases namespaces under unclear names: `gray` for the graphics core, `syst` for System.Drawing, `nsdt` for Windows Forms, and `sssyssssert` for the debug class. Every mention of a shadow style or shadow type then needs the `gray.` prefix. Some of these aliases are not used at all. I want the file to refer to these types the way the rest of the editors do, with plain namespace imports and ordinary names. Compiled behaviour, painting and the Edit overloads must stay exactly as they are.

Today the file opens with `using Nevron.Editors`, `using Nevron.UI`, and four aliases whose names are unclear. `gray` stands for Nevron.GraphicsCore, `syst` for System.Drawing, `nsdt` for System.Windows.Forms, and `sssyssssert` for System.Diagnostics.Debug. In the body, `gray.` appears on every NShadowStyle and ShadowType reference. `syst.` appears exactly once, on the declared type of the hatch brush in PaintValue. The constructor call on that same line already spells out System.Drawing.Drawing2D in full. Neither `nsdt` nor `sssyssssert` is referenced in the body, so they are dead. Sibling editor and control files mostly import Nevron.GraphicsCore directly and use bare names, so this file is the odd one out.

The fix I'm choosing is to replace the `gray` alias with a plain `using Nevron.GraphicsCore` and strip the prefix everywhere. I'll delete `syst` and write the hatch brush's declared type as the full System.Drawing.Drawing2D.HatchBrush. That matches its own constructor call and the SolidBrush just below it. I'll delete the two unused aliases outright.

One alternative is a plain `using System.Drawing`, but I'm not adding it. The file already qualifies System.Drawing types in full throughout, including the PaintValueEventArgs parameter. Mixing styles would be worse than one long name. Keeping `gray` under a clearer alias name is another option, but it would still leave this file unlike its neighbours for no gain.

The real risk is name collisions. Importing Nevron.GraphicsCore as a whole namespace puts all its type names in scope next to Nevron.UI and Nevron.Editors. If Nevron.UI also declares an NShadowStyle or a ShadowType, the bare names become ambiguous; one declared in Nevron.Editors would instead bind silently, because the enclosing namespace is searched before the using directives. The compiler will flag that, so a clean build is the check. Other files already combine Nevron.UI with Nevron.GraphicsCore, so this probably works, but I still need to build to confirm. The redundant `using Nevron.Editors` inside the Nevron.Editors namespace is harmless, and I'm leaving it alone to keep the change focused. Nothing outside this file should need to change. The public signatures of the constructor and both static Edit overloads keep the same parameter types, so callers see no difference.

None of the logic should change. PaintValue still bails out on a null style or zero-width or zero-height bounds. It still paints the gray-and-white checkerboard when the colour's alpha is not 255 or the type is ShadowType.None. It still fills with the shadow colour whenever the type is not None, so a translucent shadow blends over the checkerboard. The two Edit overloads keep their deliberately different argument orders when forwarding to NAttributeTypeEditor.Edit. The first passes `false` before the style, and the second passes the style before `automaticStyle`. Since the argument types are identical, overload resolution picks the same targets as before.

A test should pin exactly that behaviour down. For PaintValue, it should check these cases: null value and empty bounds draw nothing, an opaque colour with a non-None type gives a solid fill only, a translucent colour gives checkerboard plus blended fill, and the None type gives checkerboard only. For Edit, both overloads should still return the dialog flag and cast the result back to NShadowStyle. If the tests pass unchanged, the cleanup did its job.